A parameter constraint currently runs its function even when that function says it does not support the given source and destination pair. The function's answer is ignored and the destination can be overwritten. Update should leave the destination untouched in that case. That way a function can decline pairs it cannot handle. The behaviour should be covered by a test.

Today ParameterConstraint.Update returns early in four cases: Source is null, Destination is null, there is no function, or the constraint is disabled. After those guards it goes on to evaluate the function. IParameterConstraintFunction already exposes IsSupported(source, destination), but Update never asks it. A function that reports false still gets Evaluate called, and it may write to the destination. The fix is to add one more condition to the existing early-return guard so that Update returns when IsSupported is false. The check goes after the null and enabled checks, so it never sees null parameters. I also update the summary comment so it lists this fifth no-op case.

An alternative is to make every function check IsSupported inside its own Evaluate. That repeats the logic in each implementation and is easy to forget. Checking once in Update is simpler. The test needs a minimal IParameter and a function whose IsSupported returns false while its Evaluate copies source to destination. It should assert that after Update the destination keeps its original value of 2 rather than taking 1.